Callers outside the assembly, such as a separate test project or other consumers, cannot reach DisplayDeviceEnumerator or its nested DisplayDevice, because both are declared Friend. They therefore cannot serialize a device to XML, read one back, or inspect its captured settings. Make the enumerator and the device type public so their public members (XML round-trip, names, position, flags) work from outside. Keep the pieces tied to the interop layer internal, because outside callers should not build devices from raw Win32 structures or set raw state flags.

Right now DisplayDeviceEnumerator is Partial Friend NotInheritable, and so is its nested DisplayDevice, which inherits Check_screen_Layout.ContractBase(Of DisplayDevice). Code in another assembly cannot name either type. Making the outer class public alone would not help, because the nested class would still be Friend. Both declarations have to change, and since these are partial classes I need to check that the other partial parts agree on accessibility.

Widening the types causes a new problem. DisplayDevice has a Public Sub New(adapter, monitor) that takes DisplayInterop.DisplayDevice, and a Public Sub SetFlags that takes DisplayInterop.DisplayDeviceFlags. If DisplayInterop stays internal, public members that expose it in their signatures will not compile once the containing type is public. These members are also plumbing and not part of the API a caller should use. I will make both Friend instead of making the interop types public. The parameterless Public Sub New() stays public, and XML deserialization probably needs that. The test project presumably reaches the interop constructor through InternalsVisibleTo, and that needs a look.

Tests should pin down three things. First, ToXml produces the expected element names: Name, Size/Width and Location/X. Second, no Mode element leaks out, because _modes is private and not serialized. Third, FromXml restores DeviceName, AdapterName and MonitorName. The existing test that reads _modes through reflection can move into a shared helper so the new tests can use it too. The base type ContractBase must be public as well, or the public nested class will not compile, so I need to check it.